On Mono, a selection that crosses line breaks in the SyntaxEditor ends too far into the document. The drag-and-drop quick-start sample's selection of whole doc-comment lines picks up extra text, and the caret offset is wrong too. The selection and caret should map exactly to the highlighted text on every runtime.

Today the selection's end (TextBoxEnd in Selection) and Caret.Offset both take the underlying TextBox's SelectionStart plus SelectionLength and convert the sum with ToDocumentOffset. On Mono, SelectionLength counts each line break inside the selection twice. Any selection spanning N line breaks therefore ends N characters too late. For the sample's three doc-comment lines, that means spilling into the next line. SelectedText on the TextBox holds the real characters, so I'll use SelectedText.Length in both places instead of SelectionLength. That keeps the existing ToDocumentOffset conversion unchanged. Correcting the count by hand from line-break counts would depend on platform details, so I'm avoiding that. The added string allocation only matters for huge selections. A single-line selection comes out the same either way, and an empty one is unaffected.

The test opens the DragDrop quick-start form, reaches the private editor field through reflection, and asserts that SelectedView.SelectedText equals exactly the three tab-indented doc-comment lines, each ending in "\n". That pins the multi-line case where the double count shows up. I should check whether other spots in the editor still read SelectionLength.